The coordinate correction code reads point components through unclear member names such as dje_z4YYDLJFR_ejd and dje_zSSQQKY5C_ejd. It is hard to tell which axis each lookup uses. The components should read as plain X and Y, with corrections behaving exactly as they do today.

SlaCoordinateCorrector looks up the X offset in correctionX using the point's dje_z4YYDLJFR_ejd component and the Y offset in correctionY using dje_zSSQQKY5C_ejd. It then adds both offsets to the point. The correction table it builds is sorted by dje_z4YYDLJFR_ejd. Because the X table is keyed on that first member, it is the X component and the second one is Y. The same pairing holds in PasteCommand and MirrorTool, where these members stand beside the X and Y scale and size. So the rename must keep this mapping exactly. Swapping the two would quietly make each axis correct against the other axis's coordinate.

I want the members themselves to be named X, Y and Z, with no alias properties added beside them. Aliases would leave two names for one value. Since the members are shared by DoublePoint and Vector33, and Point2D has its own pair, every reader across the project has to be updated too, including SlaCorrectionFilter, SupportGenerator and the mirror and paste tools. A test should check that a point (x, y) is shifted by correctionX interpolated at x and correctionY interpolated at y. It should also check that the returned list is in ascending X order, whatever order the lines came in.